The gift-picking window that opens from a refund card shows every field the service returns, under raw field names such as id, citemID, isGift and goodtype. That makes it hard to see which gift to tick. It should show only the columns a person needs, with Chinese headings and the selection box first: 选择, 平台单号, 商品编码, 商品名称, 数量, 单价, 金额, whichever of these the data has. Separately, an audited refund card must let the user change only the received quantity and still save it, and nothing currently pins that down.

Today the gift window binds `dtGift` straight to the DevExpress grid, so its columns come from whatever the doaction reply holds. The setup loop only makes `selcol` editable, then gives that one column the heading "选择" and moves it to position 0. Every other column stays visible under its raw field name, in whatever order the JSON had. With a reply like the one the gift test sends, the user sees id, citemID, isGift and goodtype next to the product code and name. None of those help in choosing a gift.

I want a single ordered whitelist of field and heading pairs kept in the form: selection, 平台单号 (tid), 商品编码, 商品名称, 数量, 单价, 金额. In the existing loop over `gridView1.Columns` I look each field up in that list. If it is there, the column is shown, its position is its index in the list, and it takes the listed heading. If it is not there, the column is hidden and keeps its caption. The two separate lines that handle `selcol` go away, because the list already puts the selection column first with its heading. I prefer a whitelist over a list of fields to hide because the backend may add fields later, and those should stay hidden without a code change. Setting the columns in the designer won't work, since they are built from the data at runtime.

Some listed fields may be missing. The current gift reply has no tid, price or payment. Those fields simply have no column, so the visible positions have gaps: selection is 0, product code 2, name 3, quantity 4. I expect the grid to close the gaps and keep the relative order, but I still need to check that. Hidden columns get -1, which fits with marking them not visible. `AllowEdit` stays tied to `selcol`, so ticking and `btnOK_Click` behave as before.

In the existing gift test, the timer that ticks the first row also records the gift grid's column headings in display order. Afterwards the test asserts they are exactly 选择, 商品编码, 商品名称, 数量 for that reply. This relies on the `Cells` helper returning only the visible columns for this grid. I need to check how it reads the columns, or hidden ones will break the assertion.

The second test covers the audited refund card. It writes the four cached card templates for ec_refundorder under SelectFieldInfo next to the executable. The head template has the refund reason, the body has num and actualReturnQuantity, and all are marked modifiable. That way any lock on num has to come from the audit state, not from the template. It sets `PubFuncYH.bAdmin` so that document permissions do not make the card read-only. The vouchdetail reply it serves has isAuditing 1 and inbound_status 0.

The test then checks four things: editing num is refused, typing 1 into actualReturnQuantity works, `SaveVoucher` returns true with no message box, and the saved JSON carries num 1 and actualReturnQuantity 1. The template files are deleted and the admin flag is restored in a finally block so other tests are not affected. Whether the card already enforces this, or the refund card needs its own change, still needs a look before I rely on the test.